Equation editing misbehaves in several places. Clicking inside equation text puts the caret in the wrong spot, because character widths after the first are measured for the wrong characters. Text width measurement has a similar stale-character problem. Inserting a new template can reuse an unused or empty slot instead of a fresh record. Arrow templates read their offset from the same data as their font size. Caret placement, layout and template insertion should all use the real stored characters and values.

In IEQLocateXInText and the seek routine after it, the loop measures a character's width with IEQCharWidth and then moves on with ch++. After the first character it measures the previous code plus one, not the next stored byte, so hit-testing drifts as soon as the next stored byte is not the previous code plus one and the two codes differ in width. I want to read the next byte from objEqRecord.equationText. In IEQLocateXInText the read is guarded by i + 1 < position + length so it never indexes past the run. In the second routine the loop variables are different, and the read I have in mind is equationText[position + 1] under ypos + 1 < i. I still need to check that this index really walks forward with the loop. The width loop near the top has a related problem: ch is never taken from equationText[i] on each pass. Reading it at the start of each iteration fixes that.

Template insertion takes objEquation.templateList[numTemplates], the first unused slot. That slot may be empty or may hold an old record. I want to create a new EquationTemplateRecord, store it in that slot, and only then fill it in. numTemplates still counts the template only after it is incremented. Clearing the slot's fields by hand would depend on whatever is already there, so a fresh record is the cleaner choice.

In the arrow template code, fontSize and offset both come from the low word of templateData. The offset belongs in the high word, so it should use HIWORD, the same way templateType is read. Tests should check that clicking each half of characters of different widths gives the right caret position, that two inserted templates do not share a record, and that an arrow template keeps separate font size and offset.